The page that drives the Bluetooth tablet connection does not handle its device events cleanly over its lifetime. When the user leaves and comes back, the page can end up reacting to connection, read and discovery events several times or while it is off screen. The page should listen to these events only while it is visible, and exactly once, so handlers never stack up.

The page holds a DeviceControl and reacts to its events: connect, disconnect, connection error, read callbacks, device found, and discovery start and finish. It also hooks DeviceControl.Free into MemoryManager.ResourceFree. The event wiring lives elsewhere in the class and still needs a look, probably in the constructor or wherever DeviceControl is set. Nothing in the page's lifetime removes these subscriptions. A page that stays alive after it is hidden keeps receiving Bluetooth events, and if the wiring runs again the handlers pile up and run more than once.

I will tie the subscriptions to OnAppearing and OnDisappearing. A single detach helper removes every handler, and I call it at the start of OnAppearing before attaching, so an extra appearance without a matching disappearance cannot register anything twice. Unsubscribing a handler that was never added does nothing in .NET, so the first appearance is fine. I have to remove the existing subscription code, or at least check that it is gone; otherwise one set survives every disappearance. DeviceControl must not be null by OnAppearing, and if the property is replaced while the page is visible, the old instance keeps its handlers. A test should show that after appear, disappear, appear, a simulated connect or read event reaches each handler exactly once, and that no handler runs while the page is hidden.